The general anaesthesia and resuscitation sheet (Control_Info_DieuTri_GMHS) cannot yet load or save its data the way the endoscopy anaesthesia sheet does. A time of vital signs with its pulse, together with a typed remark, should persist after saving and reopening, and the printed sheet should carry the remark. Today only the endoscopy sheet has a round-trip test. The same save, reopen and print behaviour needs to be checked on both sheets, so that a regression on either one is caught.

The existing test, EndoscopyAnaesthesiaSheetIsSavedReopenedAndPrinted, opens Control_Info_DieuTri_GayMeNoiSoi for record 1. It adds a time of vital signs, saves its pulse and types a remark into txtNhanXet, then saves the sheet. After reopening, it waits for the remark to appear, casts the objects in mListViewThoiGian to MedicalRecord_GayMeNoiSoi_Data and checks that one of them has NhipTim equal to "88". Finally it clicks btnPrintPhieuHoiChan and looks for the remark in ReportFile.LastFile. The GMHS sheet now gets its load and save code, and its time rows are MedicalRecord_GMHS_Data, which stores the pulse as Mach rather than NhipTim.

I want one test, not a copied one. The control names the test uses (txtNhanXet, mListViewThoiGian, btnPrintPhieuHoiChan) are probably the same on the GMHS sheet, because it is written to match the endoscopy sheet. That still needs checking, including whatever the unshown middle of the test finds when it adds a row and saves the pulse. The only real difference is the row type and the name of its pulse property. So the test becomes a Theory that takes the control type and the pulse property name. The list objects are cast to object, and the pulse is read by reflection.

The drawback is that a wrong property name would give a null-reference failure rather than a compile error. For a test that is acceptable, since the failure still points at the case that broke. The remark and the print checks stay the same for both cases. The summary is reworded to cover both sheets.